Changing a password through the web dashboard does nothing. UpdateLoginInfo in the interop bridge returns true without ever asking the native runtime, so a user's "change password" request reports success while the old password stays in force. The password change should actually reach the runtime, and its refusals should come back as errors.

Two smaller gaps sit in the same class. The dashboard theme can be read but not set. And a single-graph bind sets the "more data available" flag while GetHasMoreGraphs still reports the old value.

Right now UpdateLoginInfo is a stub that returns true. The other bridge calls follow one pattern: call NewContext to get a fresh WebDashboardContext, make the call through m_pConnection, and pass its result to CheckResult. CheckResult turns a nonzero code into a DashboardException and uses the runtime's TextMessage as the message. I'll make UpdateLoginInfo follow that pattern by calling m_pConnection->ChangePassword. That needs an unsafe member, since m_pConnection is a native pointer. A refusal then surfaces as a DashboardException. The data-access wrapper catches it into errorInfo and always calls DeInitDashboard afterwards. ChangePasswordAndOpen depends on this throwing before it logs in with the new password.

DashboardTheme only has a getter, so I'll add a setter that writes m_eDashboardTheme. In BindGraph, the flag goes only into m_pContextResult.bResult and not into m_bHasMoreGraphs, which GetHasMoreGraphs reads. I'll set both and correct the comment.

Tests should pin down three things:
- A nonzero ChangePassword result throws, carrying its code and message.
- A zero result returns true.
- After BindGraph with true, GetHasMoreGraphs reports true, and after BindGraph with false it reports false.